Streaming chat requests from the OfficeAI API client never time out, so a silent or stuck server leaves callers waiting forever. Callers need a way to give chat requests a finite timeout that the streaming call honours, while the existing no-timeout behaviour stays the default.

Right now StreamChatAsync builds its own HttpClient with Timeout set to Timeout.InfiniteTimeSpan. The OfficeAIAPI object, which holds ApiKey, ApiUrlFormat and the Chat endpoint, offers no way to influence that. If the server accepts the connection but never answers, the await never finishes. I want the timeout to be configurable per API instance, and I don't want to hard-code a new fixed value, because long streamed answers legitimately take a while.

My plan is a small factory class, MyHttpClientFactory, that takes a TimeSpan and creates an HttpClient with that timeout. OfficeAIAPI gets a settable HttpClientFactory property. StreamChatAsync asks the factory for a client and falls back to the infinite-timeout client when the property is null. That keeps current callers unchanged. Each request still disposes its own client through the existing using block.

A test should point ApiUrlFormat at a loopback TcpListener that never replies, set a short factory timeout, and assert that StreamChatAsync throws an OperationCanceledException well within a few seconds.